Tag-type queries on CMLanguage give wrong answers. HasTagType reports no tag kinds for C, C++ or C#, even where the language clearly has them, such as classes in C or methods in C#. Tag-type names are looked up in the keyword tables instead of the tag tables, so names like "class" or "property" come out wrong or empty. Summaries that depend on per-language tag kinds are unreliable until this is fixed.

Today the static constructor of CMLanguage creates the collections but fills only the extension and header tables, so CTagDefinition and CSTagDefinition are probably empty whenever anything reads them. HasTagType takes the tag type as an int and passes it straight to Contains. If the collections store TagType values, which is probably the case, a boxed int never equals a boxed enum, so the check would fail even with filled tables. Separately, the switch that picks a table for naming a tag type, probably behind GetTagTypeName, points C, C++ and C# at KeywordTable_C, KeywordTable_CPP and KeywordTable_CSharp. Those are keyword tables, not tag tables.

I'll fill both tag tables in the static constructor, right after the extension tables, because the existing comment notes the collections must exist before the init routines add to them. I'll cast to TagType inside HasTagType rather than change its int signature, since callers already pass ints. C and C++ both map to CTagDefinition, so C++ shares the C tag set and has no method or property kinds. A test should pin that down: class for C, no method for C++, method for C#, "class" and "property" as the names, and an empty name for a property under C++. Java and the other languages keep their current table choice here.